The map control and its helpers need more from the tile map class than it offers now. Today it holds only the zoom limits and a ZoomChanged event. Callers have no way to know the view's centre in global pixels, whether the user is dragging, or how tiles are scaled. They also cannot turn on tile grid lines or force a reload of cached tiles with start/finish notifications and the time taken. These are needed so the WinForms map control, its animations and its status reporting can be built on it.

Right now this class in SolleVik.Core.GMap exposes MaxZoom and a ZoomChanged event and nothing else. The new MapControl reads TileMap through its GraphicMaster, and other pieces like the pan animation and click actions are being built against it, so they probably need state that lives here. That means the centre of the view in global pixels, a dragging flag, an optional tile scale (null meaning none), a grid-lines switch, and a tile cache they can reach. I'll add these as plain auto-properties instead of backing fields. The existing _MaxZoom style adds nothing for values that have no logic behind them.

For the reload I add a ReloadMap method. It raises TileLoadStart, clears Cache, then raises TileLoadComplete with the elapsed milliseconds from a Stopwatch. Both events are null-checked so calling it without subscribers is fine. The TileLoadComplete delegate and its event args type live elsewhere and still need a look. Since only the TileLoadStart handlers and the clear are timed, the reported time is tiny until real fetching is hooked in. A test should pin down the event order, that the cache is empty afterwards, and that the elapsed value is non-negative.